The Modify2 context menu works out an element's type in two places: once to decide whether "Change Type" is enabled, and once when the command runs. Each place does its own document lookup on the element's type id. The project already has a shared way to get an element's type. These two spots should use it, so type resolution is done the same way everywhere and the enabling check always agrees with what the command then acts on.

Right now the menu-opening handler enables menuItemChangeType only when the selected elements share one category and the first element's type, found through elements[0].Document.GetElement(elements[0].GetTypeId()), is an ElementType. ChangeType then repeats that same lookup and casts the result to ElementType. It uses the type's category and FamilyName to collect candidate types and offers them through PickDialog.Pick. The lookup is written out by hand twice, and the MineTra.ElementExtentions namespace already provides GetObjectTypeAsElement, which other files here import. I want both places to go through that helper so the gate and the action cannot drift apart. I am not adding a third local wrapper.

I need to check what GetObjectTypeAsElement does when the type id is invalid or the element has no type. It probably returns null. The is ElementType test already treats null as "disabled", so the menu stays safe, and ChangeType is only reachable when enabled. The cast should therefore not fail, but I will confirm the helper returns the same object as the old lookup for ordinary elements. I will also check that it does not return something else, such as a family, for in-place or special elements. The only other change here is the using directive. A test should pin down three things: a uniform-category selection of typed elements enables the item, an untyped element disables it, and the picked type list matches the element's category and family.